In `codTokenDocumentoGerar`, the local variable that holds the value read from the `codTokenDocumento` column is named `codTokenanterior`, which suggests a "previous token". That misleads anyone reading the method. Rename it so the name matches what the method actually generates and returns.

Right now `codTokenDocumentoGerar` declares `codTokenanterior` as an empty string. It opens a connection and reads rows, and on each row it overwrites the variable with `dr["codTokenDocumento"].ToString()`. It then closes the connection in the finally block and returns the variable. The name "anterior" points to a previous token, but the value is just the last `codTokenDocumento` read, which is what the method hands back as the generated token. The behaviour is fine. Only the name is wrong, probably left over from a similar method.

I'm renaming the local to `codTokenDocumento` so it matches the column and the method. The name is local, so callers and the rest of the file are unaffected. Nothing else needs to change. The return value is the same: an empty string when no rows come back, otherwise the last row's value. A test should check that this result still holds before and after the rename.